When the score reward panel opens a second time, its reward slots show stale states. A reward that was just claimed, or one that became claimable, still looks as it did on the first show. Each day's reward should show its current status every time the panel appears.

The loop walks the reward days and takes each node's Bg_Btn S3Button. If OnClickEvent is already set, it returns from the whole method. So on every show after the first, the first bound button stops the entire refresh, and no day's state is updated. The handlers only need attaching once, because the lambda captures id, which GetScorePrizeIdAndCount fills on the next line. Loading icons and counts again is also unneeded. But the claim status can change between shows, so it still has to be refreshed.

Changing return to continue alone would leave the states stale. The fix is to call RefreshScoreRewardStatus(day) for an already-bound button and then continue, so every day gets updated. I should check that RefreshScoreRewardStatus works on its own for a single day, with no setup from the first-show path. A test should open the panel, claim one reward, reopen the panel, and confirm that every day's status reflects the new data.